The test project checks only small pieces of the core, such as the flag vector, and nothing of the RTS sim logic that decides matches. Target selection by tag and relation, ability trigger and effect flags parsed from proto-data names, and the timer manager can all regress without any test noticing. That includes data that changes meaning after a save and reload through the proto stream. I want tests that state how these behave today. They should cover edge bits at the top of a vector, names that do not parse, cancelled timers and firing order, so later refactors cannot change them silently.

The test class holds only a flags test, and its Clear(40) shows the vector reaches past 32 bits. Nothing exercises ProtoAbilityTargetingPriority, the flag parsing into ProtoAbility, or RTSTimerManager. Those three are where the sim turns data into behaviour, and a slip in any of them would show up only as odd play. I am adding one focused test for each to this class and pulling in the sim, proto-data and collection namespaces they need.

For targeting I call PassesFilter directly with a hand-built BitVector32 of unit tags. I also want the verdicts tied to the data as it is loaded, so I write the priority through a BinaryWriter and read it back with Read<ProtoAbilityTargetingPriority>. That is probably the path ProtoAbility.Load takes. Then I compare Tags, ExcludedTags and RelationTypes. The cases to pin down are these: all required tags present passes. An excluded tag on bit 31 fails and sets the impossible flag. That is the top bit, where a signed or off-by-one shift would break. Only one of two required tags fails. The wrong relation fails and is impossible. An entry with no tags acts as a fallback and passes only while the current priority is still cInitialTargetPriority, not once a priority is found.

For abilities I go through Parse.TryParseFlags the way names arrive from data. A fresh ProtoAbility reports Trigger as Invalid. Parsing "OnDeath, onspawn,, Bogus" must return false because of the bad name. The two valid triggers must still be set, with any case, spaces and empty entries accepted. Trigger gives the lowest set one, IsPersistant stays false, and Parse.ToString writes them back in bit order. The effect side matters more. Effect codes sit above the effect types, past bit 31, so parsing CantUseInDeploymentObstructions into the 64-bit UsedEffectTypes must set it and flip the property. The same name parsed into a BitVector32 must return false and leave it clear. I check the set bit indices, then round-trip the BitVector64 through the binary stream.

The timer manager needs a simulation, and building a real one is heavy. The manager probably reads only the game time. So I create an uninitialized RTSBattleSim through RuntimeHelpers and let the time stay zero. If the manager touches more of the sim later, this test will fail loudly, and I am fine with that.

The timer cases are these. Schedule a, b and c, then cancel b and check it stops running and leaves Contains. Schedule d and e. The ids stay sequential from 0 to 4, but d takes b's freed slot. After Update the due timers fire as a, d, c. That is slot order, not id or schedule order, and I want that visible in the test because it is easy to assume otherwise. The five-second timer e keeps running. A new zero-delay timer f goes into the lowest free slot and fires alone on the next Update, and e is still contained.

Nothing outside this test class needs to change for these tests. The assertions describe current behaviour, so if one disagrees when I run it, I read the sim code again before changing the expectation. Other test files covering serialization, config, time and plugins are being added alongside, so these tests stay narrow to the sim logic and leave serialization of commands to those.